The scan-line helper that the barcode locator uses has methods that are only numbered (method_0, method_7, method_12 and so on). Code that reads or moves line endpoints, measures a point's distance to a line, clips a line to a box or takes its bounding box is therefore very hard to follow or review. Each caller has to look up what every number means. I want these operations to have descriptive names at the helper and at every call site across the project. Barcode detection, fitting and clipping must behave exactly as they do now.

The ScanLine helper holds a start and an end point. Its members are named method_0, method_1, method_4 and method_7 through method_16. From their bodies, method_7 and method_12 return the start and end points. method_8, method_10, method_13 and method_15 read the start X, start Y, end X and end Y. method_9, method_11, method_14 and method_16 set those four coordinates. method_1 is the distance from a point to the line through start and end. method_4 moves both ends onto the edges of a box. method_0 builds a fresh bounding BarElement. In the candidate class, every use reads as an opaque chain of these calls. The overlap test compares method_7().X with other.line.method_7().X, and the edge-fitting code calls method_9 and method_11 to move the start. Without the definitions open it is hard to tell whether a line is mixing X and Y or start and end.

My plan is a pure rename. The accessors become GetStart, GetEnd, GetStartX/GetStartY/GetEndX/GetEndY and SetStartX/SetStartY/SetEndX/SetEndY. The others become DistanceTo, ClipTo and GetBounds. I considered exposing start and end as properties instead, but that would change how callers write to them, and the fitting code sets one coordinate at a time. Named methods keep every call site one-for-one and are easy to check. The names follow the existing doc comments, so I keep those comments. The comment on DistanceTo matters because it measures to the infinite line, not the segment. The comment on GetBounds matters because it returns a new box on every call and callers widen that box in place.

The calls stay in the same order. In the horizontal branch where the end is moved, the Y setter runs before the X setter, and I keep that order. The shifting constructor in the candidate builds a line only from the four endpoint reads plus offsets. Its note that segments stay null there, so GetSize, CanAccept and Fit must not be called on that candidate, still applies. Start and end positions in the probing loop are read from GetStart/GetEnd depending on `vertical`, and nothing else changes there.

Other callers have to move too, or the build breaks. The small class with method_0 and method_3 compares line directions and copies a shifted line into a target, so it needs the new getters and setters. The quad-clipping code in the Barcode namespace calls method_4 and then reads the coordinates back with rounding, so it needs ClipTo and the new getters. I leave that class's own numbered members alone for now. I still need to search the project for any other caller of these ScanLine members.

There are edge cases to keep in mind. GetBounds returns a new box per call, so any caller that relied on widening it must still get an independent instance, and that does not change. The overlap check has a fixed-size early return before it, then compares endpoints within a tolerance of fixedSize / 4d, then falls back to the minimum of the four point-to-line distances. It must use start and end exactly as before, with no swapped pairs.

Since this changes no behavior, a test should pin down outputs rather than structure. Fitting a known image should give the same start and end points from GetStartPoint/GetEndPoint. The overlap test should return the same result for lines that are near-identical, reversed, or only collinear. Clipping a quad should still give the same rounded corners and the same corner order, decided by the sign of the cross product.